The test base class can boot only the game build, so the level editor cannot be exercised headlessly. Tests need to start the editor at a named level, the way `play -- editor` does. They also need to click its IMGUI buttons by their label. That lets editor behaviour such as adding sprites and placing them be checked automatically.

The shared test base already has helpers that boot the game, send Flash calls into SORT_UI and click at screen coordinates. There is nothing for the editor build. I want a boot helper that mirrors the existing one but sets Host.Levels to the three editor levels ("Level Editor", "Hint Editor", "Sound Editor"). The helper then points the level loader at a fresh GameInitializer, loads the requested level and runs one frame. GameInitializer now dispatches "Level Editor" to a setup that builds the camera, GameGlobals, Move Objects, Place Objects and the other editor objects. The other two editor levels probably still need their own cases there.

IMGUI controls have no fixed coordinates, so a click helper finds the control in the last frame's GUI.Draws by kind and text. It takes the last match and clicks its centre. IMGUI rects use a top-left origin while Click works from the bottom, so I flip y using Screen.height. A test should add a sprite sheet, click a thumbnail, and assert that exactly one sprite exists, that it has the expected name, and that it is selected in MoveObjects.